The planner's integration tests only pass in 2026. The sample data, the planner globals and every date the tests mark, book or look up are pinned to that year. The planner itself reads the current year, so from January 2027 the grid no longer has the columns the tests expect, and the sample rows sit in the wrong year. The suite should keep passing in any year. The sample data should land in whatever year it is, and each test should pick days that keep the same weekday and weekly pattern, such as a week's Monday or a weekend.

Today the fixture runs Testdaten.sql exactly as written, with client 1001001 and year 2026. Verbinden sets intPARBusYear, intShownYear and dateStart to 2026, and the tests name grid columns and SQL dates as literals like "2026-03-02", "20260907" or "22.03.2026". The planner's own SQL reads the current year, so once the calendar moves past 2026 the data and the columns the planner builds disagree. The failures would say nothing about the planner itself.

The clean fix is to move the data to the current year rather than hold the planner in 2026. The year comes from the date inside the planner's SQL, probably from the server clock, and the tests have no handle on that. So I give the fixture a Jahr of Date.Today.Year and replace "2026" with it in the SQL text before executing. Verbinden then uses Jahr everywhere it now says 2026. The other fixture that loads Testdaten.sql and Planen.sql for the 011 pages has the same problem and needs the same treatment, so both agree on the year.

The literal dates are the harder part. Each one was chosen for its weekday. 2 March is the first Monday of March 2026, 7 and 8 March are that week's weekend, 10 June is a Wednesday, and 5 and 6 September are a weekend. To keep that meaning in any year, I add a helper Tag(month, week, day, format). It finds the month's first Monday with (8 - DayOfWeek) Mod 7 from the 1st, adds whole weeks and a day offset with 0 as Monday, and formats the result. Its default format is the grid's column name, yyyy-MM-dd. For 2026 it reproduces the old values: March gives the 2nd, the third week's Monday and Sunday give the 16th and 22nd, June's second Wednesday gives the 10th, and July's first Monday gives the 6th.

September is the one place where the meaning shifts slightly. The old weekend, the 5th and 6th, came before the first Monday. The new one is the Saturday and Sunday of the first week from Monday, which is still a weekend with no working time, and that is all the test needs. The sick-day case only needs a span longer than 42 days, so 1 September to 30 October of Jahr is enough in any year. Other literals need rewriting too: the payroll-closed row for April, the Excel check for "dd.MM", the carry-forward target in de-DE "dd.MM.yyyy" with its check in yyyyMMdd, and the mouse tests' January days and the "01.03.<Jahr>" start arguments.

There are a few edge cases to look at. The blind Replace hits any "2026" in the scripts, so the SQL files still need checking for that substring in IDs or amounts. If Testdaten.sql seeds a day-by-day 2026 calendar, a leap year may lack 29 February or carry dates that shift weekdays, so the weekday-bound working-day rows probably deserve a look. Tag with a large week number could run into the next month, but only weeks 1 to 3 are used. Jahr is read once per fixture, so a run across New Year's midnight could still be inconsistent, and I accept that.

What the tests should pin down stays the same: five working days booked out of a Monday-to-Sunday week with 40 hours flexitime, a column booking for every person, and the refusal codes 8, 9, 5 and 7. The carry-forward count on the third week's Monday and the -4 overtime balance should hold too, now in whichever year the suite runs.